Two small spots in the Steentoets data code need tidying. A local variable exists only to feed a switch over a filter layer's type. Separately, `SynchronizeData` makes a call on the cover layer's holes and throws the result away. Both make the code harder to read without changing what it does. Behaviour should stay exactly the same.

In the loop over `data.FilterLayers`, I copy `layer.LayerType` into `layerType` and then switch on that copy. It is used nowhere else, so I can switch on `layer.LayerType` directly and the cases, such as `LayerTypes.UpperFilterLayer` setting `data.AfTop1`, work as before. In `SynchronizeData`, `topLayer.Holes.ToList()` builds a list that nobody keeps. It looks like it matters, but it changes nothing in the data. The only thing it can do is force a lazy sequence to run, and if `Holes` were null it would throw.

I'll drop the call and leave the property copying (`KTopLangs`, `KTopLangsTo`, and so on) alone. Before I do, I want to check how `Holes` is defined. If it is a deferred enumeration with side effects, or if something depends on the null check, removing the call would change behaviour. A test should confirm that `SynchronizeData` copies the same values afterwards, and that the filter-layer calculations still produce the same `AfTop1` and related results.